Several dialogs in the Okna forms each build their own white Anuluj/OK buttons (and other white buttons) by hand, using the same colour, positions and sizes. This duplication makes the dialogs drift apart and makes changing the button look tedious. The AddUser dialog should get its Anuluj and OK buttons from one shared place, with the same look and behaviour it has today.

Right now AddUser's InitializeComponent creates two local Button objects. It sets each one's BackColor to White. Anuluj goes at (5, 260) and OK at (135, 260), both 100×40. Anuluj's click sets DialogResult.Cancel and closes the form, and OK is wired to buttonOK_Click. Both buttons are then included in the Controls.AddRange call. NowyDokument has the same block almost line for line. PrzecenaWydruk, the selection form and DokPodgladL3 each have their own private helper that builds a white button. I'm pulling all of this into a small internal static helper in the Okna namespace. It has a general Dodaj method and an AnulujOk method for the standard 240×320 dialog pair. I'm not copying one form's private helper into the others, because each one hard-codes a different size or position, and some return the button while others don't.

For AddUser, I take the two buttons out of AddRange and call the shared pair-builder after it, passing buttonOK_Click. Since the helper adds controls in the same order (Anuluj, then OK), the control order and tab order should stay the same. The Cancel delegate has to close the form passed in, not the helper. Any test should check that AddUser still has an Anuluj button at (5,260) and an OK button at (135,260), both 100×40 and white. Clicking Anuluj should give DialogResult.Cancel and close the form, and clicking OK should run buttonOK_Click.